The change-password test leaves global state behind. It inserts a throwaway person, sets mdiBusinessSuite2.LOGIN_PERSON_ID to that person's ID, and never puts the original value back. Any test that runs afterwards and starts the program finds this fake person signed in. That makes later tests depend on run order and can make them fail in confusing ways. The test should leave the login ID exactly as it found it, whether it passes, fails an assertion, or throws partway through, so other tests start from a clean state.

Today the test creates a new Person row with a password of 'old' and a unique new password from Db.Unique. It then assigns the new PersonID to the shared mdiBusinessSuite2.LOGIN_PERSON_ID. Next it opens mdiBusinessSuite2, finds the "Change Password" menu item among the submenu entries and clicks it, while a DialogDriver fills in frmChangePassword and presses btnOK. It asserts that exactly one message came back and that it ends with "Password successfully updated." Last, it checks the stored UserPassword and that mdiBusinessSuite2.PASSWORD still equals the value captured before the click. Nothing ever resets LOGIN_PERSON_ID. It is a shared member, so the fake login outlives the test.

The fix is to save the current LOGIN_PERSON_ID before overwriting it and restore it in a Finally block. Cleanup placed at the end of the method would not run when the menu lookup fails, the dialog handler throws, or the message assertion fails, and those are exactly the cases where leaked state does the most harm. I wrap the DialogDriver and form usage, including the message assertion, in the Try. I restore before the final two assertions, because those don't need the login ID. The database query uses iPersonID directly, and the PASSWORD check doesn't read LOGIN_PERSON_ID. I also add a short comment saying why the restore matters, since it isn't obvious from the test body.

I considered also capturing and resetting mdiBusinessSuite2.PASSWORD. The test already asserts that PASSWORD is unchanged, though. If that assertion holds, there is nothing to restore, and if it fails, the failure is itself the signal. So I leave that alone. The inserted Person row also stays in the database. It has a unique new password and is harmless to login state, so cleaning it up is a separate concern I won't fold into this change. Other tests that assign LOGIN_PERSON_ID probably have the same leak and may deserve the same treatment, but that still needs a look across the suite.

What the test pins down stays the same: one success message, the new password persisted for the inserted person, and the logged-in password untouched. The new guarantee is structural. After the method exits by any path, LOGIN_PERSON_ID holds its prior value, so tests that later construct the main form don't inherit the fake person.